If a caller is blocked waiting for a protocol answer and the transport gets closed, the wait never ends. The blocked call hangs forever, and a thread can be stuck behind a transport that is already gone. When a transport is closed, any wait for an answer should end at once with an error. The tests should check this for each protocol transport.

Today ReadAnswer in the Zaltavex, Eftpos and Epi transports calls Take on a blocking response queue. Only the poll thread feeds that queue. Close shuts the port and joins the poll thread, so once Close returns nothing will ever be added again, yet a pending Take keeps waiting. The Zaltavex doc comment even says it "never returns" without a reply. I could add a timeout to Take, but that only trades a hang for an arbitrary limit and changes the behaviour during normal waits. Marking the queue complete for adding is the natural end signal. A pending or later Take then throws InvalidOperationException.

I call CompleteAdding after FPollThread.Join and not before. That way the poll thread cannot try to add a final frame to a queue that is already completed, which would throw on that thread. I also update the comments on each ReadAnswer to describe the new ending.

In the tests, I replace the bare t.Close() at the end of three cases with a helper. It starts ReadAnswerAsync, closes the transport, and asserts that waiting on the task, bounded at 5000 ms, throws AggregateException. This pins down that the blocked read ends with an error instead of hanging.